The Change Database Path screen refuses to save unless the typed path is "Data" or an existing folder on this machine. We want it to store whatever path is entered, so a location that cannot be reached from here right now is not blocked.

Today cmdSave_Click first checks txtPath.Text. If the text is not the literal "Data" and IO.Directory.Exists is false, it shows "Pls Enter a Valid Database Path", puts focus back on the box and exits. Only after that does it build the parameterised DAO QueryDef on cnDAOPrinting that updates Path.Defaultpath. Removing that guard leaves the save path unchanged: the text still goes through the pPath parameter, and "Data" still goes in as plain text. The comment about frmCompanyMaster.GetLoadCompany only explains the "Data" exception, so it goes too. I am not adding a softer warning, because the point is that any entry gets saved.

The edge case to accept is that an empty or mistyped path is now stored as is. How GetLoadCompany copes with such a value probably still needs a look. The MissingPathRefused test no longer holds, so I drop it. The existing save-and-restore test, which resets Defaultpath to 'Data' in its Finally block, should still pass.